When a match ends after the third miss, whether the score reaches the leaderboard depends on a separate "already submitted" marker on the session, not on whether the game is over. The two can disagree, so a finished game's score might silently go unreported. Reporting once should follow from the game being over.

Today `NextRound` returns early when `isGameOver` is set. On the third miss it adds `session.score` to `GameController.totalPoints` and calls `Persist`. It reports to the free or penalty leaderboard only if `session.scoreSubmitted` is false, then sets that marker. Banking the points has no such guard, only the report does, so the once-only promise rests on two different things. If `scoreSubmitted` is probably not reset when a new session starts, a later game's score would be skipped. I will drop the guard and report unconditionally in that branch, relying on the `isGameOver` early return. I will also reword the doc comment to say why it happens only once.

I still need to check that `isGameOver` is set on this path before or around the banking, and cleared when a new game starts. I keep assigning `scoreSubmitted = true` because other code may read it; that still needs a look. A test should pin down three things. The third miss reports exactly once with the right leaderboard for the `gameMode`. Calling `NextRound` again afterwards neither reports nor adds points. A fresh game reports again.